The three link scripts behind the options drawer buttons are named link_1, link_2 and link_3. The names say nothing about where each one goes, so it is easy to wire a button to the wrong site. I want descriptive names that say which destination each script opens, while each button keeps opening exactly the address it opens today.

Right now the scene builder in Scenes adds link_1 to Link1Button, link_2 to Link2Button and link_3 to Link3Button, and passes each component's UrlLinkOrWeb to Link. Each script simply calls Application.OpenURL with a fixed address. link_1 opens the game's home page and link_3 opens the second studio's page. The numbered names hide that, which is the whole problem. I am renaming the classes after their destinations: GameHomeLink, StudioOneLink and StudioTwoLink. Along the way, the files that held link_1 and link_3 end up holding the other class and the swapped address. So the game-home address now sits in GameHomeLink and the studio-two address in StudioTwoLink. StudioOneLink keeps link_2's body unchanged.

The builder then has to attach GameHomeLink to Link1Button, StudioOneLink to Link2Button and StudioTwoLink to Link3Button, so the mapping from button to address stays as it is. The button names and sprite names stay the same. Unity needs each file name to match its class name, and saved scenes or prefabs that point at the old scripts probably still need a check. A test should build the drawer and confirm that each button's component opens the same address it opened before.